The game-12 table can't be left, and its chip row doesn't work. There is no way out of a game-12 room. The leave button does nothing, and Escape does nothing either. A player has to kill the app to get back to the lobby. The chip buttons along the table are also dead. The only way to pick a chip is the keypad.

The table should behave like roulette's. Leaving should ask for confirmation first, then return the player to the number-game page with their coins refunded. Each chip button should show the room's chip value and select it.

Right now UIGame12Root holds the chip values and the picked chip, and it wires the keypad through mInputChips.onInputOk to SetCurChipValue. It listens for GAME_MESSAGE and handles bet replies and bet errors. It has no reference to the chip buttons, the leave button or a confirmation box, so those view objects have nothing behind them. The table speaks roulette's protocol, so the leave request and its reply can follow what Game 7 already does. The request is the CS_CMD_ROOM_BACKLOBBY command, and the reply arrives as Command 12 carrying SC_SUBS_ROOM_BACKLOBBY.

For the chip buttons, I'll add a serialized Button array and fill it in the same init that takes chipValues, where mTableChips and mInputChips are set up. Each button maps to the chip at the same index. If chipValues is null or shorter than the array, the leftover buttons get value 0 and are hidden. Each button's label is set with UIGame7Config.GetKg.

Init may run more than once for a table, so I'll clear each button's onClick before adding a listener, or the listeners would pile up. The lambda has to capture a per-iteration local value, not the loop index. Otherwise every button would end up selecting the same chip.

For leaving, I'll reuse UIGame7Box and the Game 7 leave strings (KEY_GAME7_BOX_TITLE_LEAVE / CONTENT_LEAVE) rather than add new text and a new dialog. Escape should close the box when it is open and open it otherwise, so Escape toggles the way players expect. Confirming in the box does what roulette's leave does, in this order:
- mark the number-game page as the next lobby page,
- record "12" as the last game server id,
- send command 32.

Opening the number-game page matters here, because the test harness now enters rooms through that page's rows.

The leave reply needs some guarding. Only a reply whose levelPlayerId matches the logged-in account counts. Other players leaving will probably send the same message, and they must not kick this client out. A failed reply shows its reason through the existing tip with exq. A successful one updates the coins from jetton and switches from CStateGame to CStateHome with an empty back reason. That switch happens only when the state machine is still in the game, so a late reply can't move the player from somewhere else. The leave listener goes on in the same setup that registers the GAME_MESSAGE handler. It probably needs a look at teardown so it and the event listener are removed together when the table is destroyed.

The prefab also has to change: the chip buttons, the leave button and the box reference must be assigned in the view, or the null references will break Update whenever Escape is pressed.

A test should enter room "12_1" from the lobby page and check a few things:
- Only the buttons for the room's chips are active, and their labels match the chip values.
- Tapping a chip button changes the chip used for the next bet.
- Escape opens the box, and a second Escape closes it.
- Confirming sends the leave, and the client ends up on the number-game page with the refunded coins.
- A leave reply for another player id leaves this client at the table.